Three menu entries do nothing useful today: the waybill/invoice listing entry opens no screen, and neither do "e-Fatura Cari Bilgi" or "e-İrsaliye Cari Bilgi". Users need the document list and the accounts' e-invoice and e-waybill registrations to be reachable from the menu.

The dictionary at the top maps ribbon button names to screen types, probably so that the shared MenuButton_ItemClick can open a screen by looking up the clicked button. The listing screen, frmIrsFatGoster, has no entry there, so its button probably leads nowhere. The two Cari Bilgi buttons are wired to MenuButton_ItemClick but also have no entry. A plain type entry would not be enough for them anyway. Both open frmGIBCariBilgi, which takes a flag in its constructor saying e-invoice or e-waybill, and a type lookup cannot pass that.

So I add frmIrsFatGoster to the map. The Cari Bilgi buttons get their own handler, bbiCariBilgi_ItemClick, which passes e.Item == bbiEFCariBilgi and uses the button caption as the window title. I also list both buttons in Islemler, the array of buttons that run a job of the main window instead of opening a mapped screen. Whatever reads that array, probably a check that every menu button is accounted for, still needs a look. A test should show that each of the three buttons opens its screen, and that the e-Fatura button passes true while the e-İrsaliye button passes false.